In the payment panel's order-list callback, the boolean parameter is named as if it reports success. It actually says which tab the reply belongs to. That invites misreading and wrong calls. It should be renamed to reflect its role, with no change in behaviour.

OnPaymentGetOrdersOK takes a bool, a list and a page count. It keeps the result only when the bool matches the open tab: true pairs with curIndex 1 and false pairs with curIndex 2. When they match, it stores pageCount and orderList and sets isOnPaymentGetOrdersOK. When they don't, a late reply for the other tab is dropped. So the flag is a mode or tab selector, not an "is OK" result, and the name isok hides that. I'm renaming it to mod and updating the explanatory comment to match. The comparison logic stays exactly as it is. I'm not adding an enum or changing the signature's type, because that would ripple into the payment callers for a naming fix.

The rename is local to the method, but I still need to check the callers. Positional calls are unaffected, but any caller passing it as a named argument would break. A test should pin down the unchanged behaviour. True with curIndex 1, and false with curIndex 2, should update the list and page count. True with curIndex 2, and false with curIndex 1, should leave the list and page count untouched.